The Capital broker symbol converter spells "Capital" as "Captial" throughout its public surface. This affects the two lookup dictionaries, the two conversion methods, the convert-info class and the month-format enum. The broker's own identifiers (CapitalID, CapitalSymbolConverter) use the correct spelling, so callers have to remember which names are misspelled. That is error-prone and looks sloppy in the public API. Please fix the spelling everywhere it appears in these names, including the Obsolete messages that point users to the replacement methods. Behaviour must not change.

The converter keeps two dictionaries, FenviviaToCaptial and CaptialToFenvivia, both holding CaptialSymbolConvertInfo entries. The load routine fills them from the XML mapping by creating one info object per node and adding it under FenviviaID and under CapitalID. GetSymbolString_FenviviaToCaptial looks up the root. It picks a four- or two-digit month tail depending on whether MonthFormat is CaptialSymbolMonthFormat.YYMM, and it swaps in the CapitalID. GetSymbolString_CaptialToFenvivia does the reverse lookup. The misspelling sits only in identifiers and in the Obsolete message strings. CapitalID, CapitalSymbolConverter and the namespace are already spelled correctly, so the surface is inconsistent within the same class.

This is purely a spelling inconsistency that has spread through the API. Nothing is functionally broken. The cost falls on readers and on callers who have to type "Captial" for some names and "Capital" for others. The Obsolete attributes on GetConvertedSymbolID_KWToBK and GetConvertedSymbolID_BKToKW are the worst case. Their messages tell users to call the misspelled methods by name, so they send people to the wrong spelling.

I am doing a straight rename, with no obsolete forwarding shims under the old names. The code already shows the deprecation pattern, and I could keep GetSymbolString_FenviviaToCaptial as an [Obsolete] wrapper. But the public dictionaries, the info class and the enum would then also need aliases, and C# has no clean way to alias a type or an enum. Half-keeping the old spelling defeats the purpose. The callers I know of are inside the solution, so renaming them at the same time is manageable. Any external consumer would still need a check before I rule out breakage, but I expect none.

The other places that must move together are as follows. The enum and the info class get renamed in their own file, and I am moving that file at the same time, presumably so its name matches. Inside that file, the MonthFormat getter switches to the new enum name. It keeps its existing logic: only an exact "MM" ContractType maps to MM, and anything else, including null, maps to YYMM. The symbol-building code in the broker calls GetSymbolString_FenviviaToCaptial when the market is Future, YYYYMM is positive and a converter is present, so it has to call the new name. The converter test uses both conversion methods and needs the same update. I should also search the rest of the project for "Captial" in other identifiers, XML element names or reflection strings. An XML tag spelled that way would have to stay as it is, because the mapping file's format should not change.

For edge cases, nothing semantic moves. The load routine still calls Add on both dictionaries, so duplicate IDs still throw, as the existing comment says. The two-digit year inference and the spread handling with yymm2 are untouched. The risk is only in names the compiler cannot see, such as strings. Everything else fails to build if I miss it, which makes the rename self-checking.

The existing test already pins down the behaviour, and it only needs the new method names. TXF with "202412" should give "TX12". MXF with "202412" and "202501" should give "MTX12/01". An unmapped root ABC should pass through as "ABC202412". The reverse direction should turn "TX12" into "TXF." plus the current two-digit year plus "12". "ABC2412/2501" should become "ABC.2412/2501", and "TX" should throw ArgumentException. If those assertions pass unchanged apart from the renamed calls, the rename has not altered behaviour.